Publishing a signed Mac app through the installer channel is inconsistent today. The archive step and the provisioning-profile page look for the embedded profile at the bundle root, and the page looks under an iOS-style name, while a Mac bundle keeps it at Contents/embedded.provisionprofile. As a result a properly signed app is treated as unsigned. Also, when the profile page is revisited with no identity chosen, it highlights the first rows but the publisher still holds nothing, so publishing runs without the identities the user sees.

Right now both archive code paths call GetSigningIdentity on AppDirectory.Combine("embedded.provisionprofile"), which is the bundle root. ProvisioningProfileSelectionPage goes further off and looks for "embedded.mobileprovision". A Mac app bundle embeds its profile under Contents, so on a real signed build none of these paths find anything. The existing test hides this: when signed, it copies the sample profile to the root under both names, which fits the code and not real bundles. I'll point the two archive sites and the page's loop at Contents/embedded.provisionprofile, update the page comment, and have the test helper place one copy there.

The identity issue comes from ordering. The page calls SelectRow(..., false) on the installer and app identity tables and falls back to row 0 when IndexOf returns -1. The selection handlers are attached only after that, so the publisher's Identity and InstallerIdentity keep whatever they had, which is null on a later visit. I could attach the handlers earlier, but then every table reload would fire them. It is simpler to assign the shown row to the publisher right after selecting it, using ElementAtOrDefault so an empty list gives null instead of throwing. Revisits also add a new AvailableProvisioningProfilesChanged lambda each time, which still refers to the old table. I'll keep the handler in a field and unsubscribe it before subscribing again.

The new test archives a built app, creates the publisher from InstallerDistributionChannel, and clears both identities to simulate a later visit. It then builds page zero's control and asserts with Assert.Same that Identity and InstallerIdentity are the first entries of AvailableIdentities and AvailableInstallerIdentities.